The four-port lumped standards (TWO_CAP_SERIES_PARALLEL_4, TWO_CAP_PARALLEL_SERIES_4, TWO_IND_SERIES_PARALLEL_4) have no check that the S-parameters they produce match the circuit they describe: two through lines, 1-3 and 2-4, bridged by a single capacitor, resistor or inductor. A sign slip in a lumped element, like the one just found in the shunt-capacitor model, would go unnoticed. I want each of these models pinned against its closed-form answer.

After correcting the DEF_C_SHUNT capacitor to −j/(ωC), I don't trust the other lumped models either. The four-port ones are built through CalCircuitFactory.orderCircuit, using the FW_DEF_CAP, FW_DEF_RES and FW_DEF_IND parameters. Nothing checks that the capacitor variant really uses 1/(jωC), that the inductor variant uses jωL, or that TWO_CAP_PARALLEL_SERIES_4 takes its element from FW_DEF_RES. That last mapping is unclear from the name alone, so the test should assert it explicitly. I set all three parameters in every case so each model has to pick its own value, and a model that reads the wrong one fails.

Rather than copying the model's own formulas, I derive the expected values from nodal analysis. I drive port 1 with 2 V behind Z0. Node a joins ports 1 and 3. Node b joins ports 2 and 4, which together load it with Z0/2. That gives vb = va·k with k = (Z0/2)/(z + Z0/2), and KCL at node a gives va = 2/(2 + (1−k)Z0/z). So S11 = va − 1, S13 = va, and S12 = S14 = va·k. This formulation stays finite for all three elements across the frequency grid. Checking the port-1 column at the shared index K is enough to catch a wrong element, a wrong sign or a wrong topology. A Theory over the three circuit types keeps the cases side by side. The other columns probably follow by symmetry and could be added later.